The trade-search forms use different names for the same shared enum values. The trade-type, data-source-type and buy/sell-direction values appear under different names from form to form: cryptic abbreviations like CJ, CC and ZJ, old TYPE_… constants, and mixed WeiTuo/Weituo spellings. The domestic futures form also calls the order helper with parameter names that no longer match. I want every form to use one agreed set of names. The domestic futures form should build against that set again and keep its behaviour. That covers tab refresh routing, one-click closing of holdings, and the Excel export. Consistent names matter because the forms share these enums, and drift makes every change error-prone.

This form still refers to the shared enums by older names. The base constructor gets BaseLib.TradeType.FuturesCN. The fill sub-tabs are tagged DataSourceType.CJ. The refresh dispatcher tests PendingOrder, OrderPendingOrder, CJ, CC and ZJ. The close-out code sets BuySellDirection.Sale. The sibling forms are moving to one vocabulary: Weituo, Guadan, Filled, Hold and Account for data sources; FuturesInner, StockHK, StockCN and similar for trade types. Once that happens, this file stops compiling and has to follow. Beyond that, the names here are hard to read, because the abbreviations mean nothing to someone who does not know the pinyin.

The fix is a rename, not a redesign. The trade type becomes FuturesInner, both in the constructor and in the GetTradeTypeConfig call that names the export sheet. Both fill sub-tab configs get DataSourceType.Filled, and the comment that explains why they share one refresh path is updated to match. In the dispatcher, Guadan or Weituo goes to RefreshWeituo, Filled to RefreshFill, Hold to RefreshHold and Account to RefreshAccount. The grouping stays as it is: both order kinds still end in the same reload. Every BuySellDirection.Sale becomes Sell.

The Order calls need the most care, because they use named arguments. The helper's parameters are now stockInfo, accountNo, orderCommand, localNo, buySale, orderPrice, orderVol, priceType, userType and kaiping. With named arguments the compiler catches every stale name, which is why I keep the named form and don't switch to positional arguments. Positional arguments would compile even if two adjacent strings, like price and amount, got swapped. That covers every Order call here: the Hong Kong stock sell that sends kaiping as an empty string, and the futures close-out calls. The futures calls cover close-today and close-yesterday, on the long side and the short side. Only the argument names change. The values stay the same: the bid for longs, the ask for shorts, ping "3" for close-today and "2" for close-yesterday, and a fresh local number per call.

Some names are deliberately left alone because they are not part of the shared enums. These include the class name FormTradeSearchFuturesCN, getNextLocalNumberFuturesCN, the holding and data-list field names, and the "FuturesCN trade-type text" wording in the export comment. I will reread that comment, since the value it describes is now FuturesInner. The mapping of PendingOrder to Guadan and OrderPendingOrder to Weituo needs checking against how the tab configs elsewhere in this form are tagged. A mismatch would not break the build, but it would route a tab to the wrong refresh, or to none. Both currently lead to RefreshWeituo, which limits the risk, but I still want the tags and the tests to agree.

I also need to confirm that GetTradeTypeConfig(FuturesInner).Text gives the sheet name this form exported before. Excel rejects duplicate sheet names, and that failure is only logged, so a changed label could cause quiet trouble. The same goes for the base class: it should treat FuturesInner exactly as it treated the old value when choosing data lists and permissions. The other forms that use these enums, and the Order helper's declaration, change alongside this one. Anything else that still uses the old names will turn up at build time.

For tests, the first check is that the solution builds. Beyond that, I would check that selecting either fill sub-tab and refreshing calls RefreshFill. Both order tabs should end in RefreshWeituo, and the hold and account tabs should reach their own refreshes. The close-all path should send the same orders as before for a holding with both today and yesterday positions on each side: the same direction, volume, price source and open/close flag. The export should still produce a sheet with the expected name.